The hotkey class declares its own RegisterHotKey and UnregisterHotKey P/Invoke signatures. Other parts of the project call the same user32 functions, so these declarations are repeated across the code. The duplication should be removed so that the hotkey code calls user32 through the project's shared helper. Hotkey registration, the failure messages it records, and unregistration should all behave as they do now.

The hotkey class keeps private DllImport declarations for user32's RegisterHotKey and UnregisterHotKey, both with SetLastError = true. When a registration fails, it stores a message in dicError built from Marshal.GetLastWin32Error(). The project already has a LorroRix.Helper namespace, which is probably where the other user32 imports live. I'd rather point the calls at User32Helper than keep a private copy in each class. That needs a using for LorroRix.Helper, the two declarations deleted, and the two call sites qualified. Duplicated signatures tend to drift apart, and one shared place is easier to check.

The detail that matters is SetLastError. The failure message depends on the last Win32 error surviving the call, so I still need to check that User32Helper's RegisterHotKey is declared with SetLastError = true and takes the same parameters (IntPtr, int, uint, uint). Otherwise the logged error code would become meaningless. The System.Runtime.InteropServices using has to stay, because Marshal is still used. WM_HOTKEY and the hooking logic stay as they are. A test would probably be hard without a window handle, so at minimum I'll confirm the build and check that a failed registration still reports a real error code.